The Hologram2 effect's time-driven animation stops after it has run for a while. Once the internal timer passes 543 it is pinned at a fixed value above that limit on every later frame. The effect should loop and keep animating indefinitely. In the other render-setup branch, the renderer should also stop receiving shadows.

In the update path, `_TimeX` advances by `Time.deltaTime * Speed`. When it exceeds 543, the code sets it to 1594. That value is itself above 543, so the check fires again on every later frame and `_TimeX` stays at 1594. The material's `_Alpha` float is set from `142 + _TimeX`, so that value stops changing and the animation freezes. I will reset `_TimeX` to 0 instead, so the timer climbs again from the start and the effect cycles. Subtracting 543 would keep the fractional overshoot and make the loop slightly smoother. I'm choosing a plain restart because it matches what the loop is meant to do, and at normal frame rates the jump is tiny. I'll also rewrite the comment above the check so it describes the restart rather than the stuck value.

Separately, in the `else` branch of the render setup, `receiveShadows` is set to true. It should be false. The `renderQueue` and `SetInt` calls next to it stay as they are. A test should advance time well past 543 and check two things: `_TimeX` drops back near zero, and the `_Alpha` value keeps changing from frame to frame instead of settling on one number.